After opening a saved .mswx project, the saved inversion solutions do not draw correct dispersion curves. The inversion's per-layer Vs and density values are rebuilt empty instead of being taken from the layers. Opening a file should restore these per-layer values from the layers, the same way running an inversion sets them. That way the curves of reopened solutions match what was saved.

Today, when a project is opened, the loader in ModuleMswx sets `nlayers` and then rebuilds the per-layer arrays of ClassInversion. `vs` is set to a fresh zero-filled array of nS elements, and `rho` is not touched, so it keeps whatever the instance started with. GetVelocita reads both arrays to compute the saved solutions' curves, so a reopened project probably produces wrong or failing curves. The fix is to fill `vs` from each layer's VsIniziale. `rho` gets PesoSaturoUnitaVolume when the layer is under the water table (Falda) and PesoUnitaVolume otherwise, mirroring how ExecuteInversion takes them. I prefer deriving them from the layers over writing them into the file, because the layers already hold the values and this keeps the format unchanged. When nS is 0 the arrays are left untouched as before.

In the round-trip test, `rho` joins the Rebuilt list, since the field-by-field comparison must skip it just like `vs` and `nlayers`. The test itself then has to pin down the values directly. After Apri, I read the private `vs` and `rho` fields through reflection and assert they equal the layers' VsIniziale and the Falda-dependent unit weight, in order. This checks what GetVelocita will actually consume.